The stand-alone U-matrix calculation does not give the same values as the U-matrix built by Mapas for the same trained hexagonal network. Cells in row 0 lose their lower-left diagonal neighbour. Cells in the first column of odd rows lose their upper-right diagonal neighbour. One guard tests `i - i`, which is always zero, and one path reads the row above without checking that it exists. Both calculations should pick the same hexagonal neighbours for every cell, edges included, so that they agree.

Right now the two left diagonals, (i+1, j−1) and (i−1, j−1), are only visited inside the block that adds the neighbour directly above, (i−1, j). That block only runs when there is a row above. So a cell in row 0 never adds its lower-left diagonal, even when that neighbour exists. The upper-left check uses `i - i >= 0`, which is always true. It is only saved from a bad index because the enclosing block already implies a row above.

In the other branch, which the code comment says covers odd rows, the upper-right diagonal (i−1, j+1) sits inside the block that adds (i+1, j+1). Its guard is `j - 1 >= 0 && j + 1 < net.width`. That guard drops the neighbour for column 0 for no reason, and it never checks i−1 at all.

The averaging divides by `contUMatrix`, so a missed neighbour does not crash anything. It just quietly changes a cell's value. That is why the mismatch with Mapas stays quiet.

I could keep the diagonals nested and only fix the conditions. But the nesting is the real problem, because it makes each diagonal depend on a different neighbour being present. So I will move each diagonal out to stand on its own, with a guard that checks exactly the row and column it reads. For the left diagonals that is `i + 1 < net.height && j - 1 >= 0` and `j - 1 >= 0 && i - 1 >= 0`. For the upper-right diagonal it is `i - 1 >= 0 && j + 1 < net.width`. I also have to remove the stale comment that says these rules differ from Mapas.

A test should train a small net, build both U-matrices and compare them cell by cell on a 3×3 region, with a tight tolerance. That region covers row 0, column 0 of an odd row, and the corners. Alongside it I want a check that the square-grid average for corner (0,0) uses exactly three neighbours.